Plain-text files saved in Windows-1252 are sometimes indexed as garbage. A file whose only non-ASCII characters fall in its last few bytes, such as a short note reading "Tschüß", is decoded as UTF-8. Its umlauts become replacement characters, so searching for "tschuss" finds nothing. Such files should be detected as 1252 and be searchable like any other legacy text file.

`ReadText` reads at most `maxChars * 3` bytes and checks for a BOM. If there is none, it picks UTF-8 or code page 1252 with `Utf8.IsValid`. Before that check it always drops the last three bytes, so that a multi-byte character split by the size limit doesn't reject valid UTF-8. The trim runs even when the whole file was read. Any 1252 bytes in those last three positions are then never checked. A file like "Tschüß" has its only invalid bytes there, so it passes as valid UTF-8 and is decoded wrongly.

The trim only makes sense when the buffer actually ends before the file does. I'll record `cut` while the stream is still open, as `data.Length < f.Length`. That also covers a short read from `ReadAtLeast`. Only when `cut` is true do I validate the shortened span; otherwise the whole buffer is checked. The `Math.Max(0, …)` guard stays for very short buffers. A cleverer check that inspects just the trailing partial sequence is possible, but the flag fixes the actual mistake with less code. I'll also update the comment to say the tolerance applies only to truncation. The test should write a 1252 file whose non-ASCII bytes sit at its very end, and assert that its ASCII-folded search term finds it.